The stage select screen and the collection screen each build their horizontally dragged page panel with the same hand-written steps under the background image. The duplication means any tweak to how the page panel scrolls must be made twice and can drift between the two screens. I want a single definition of that setup shared by both screens, with the resulting objects unchanged.

Right now the stage select builder and the collection builder both create a "PagePanel" UI object under the "BackGround Image" transform. They then add a ScrollRect to the background, point its content at the panel's RectTransform, and turn vertical scrolling off. After that, stage select attaches a PagePanel component and collection attaches a CollectionPagePanel, so only that last step really differs. The four shared lines are copied verbatim, which is the whole problem.

I'll pull those steps into one small static helper that takes the background GameObject and returns the panel. Each builder keeps its own component attachment and wiring, so stage select still assigns prefabStageButton, stageSelectController and sc.pagePanel, and collection still assigns collectedItemPrefab and collectionController. I'll return only the panel rather than the ScrollRect, because neither caller touches the scroll component afterwards. The order stays the same: the panel is parented before the ScrollRect is added to the background, and the content is assigned right away, so the hierarchy comes out identical. A quick check worth making is that both screens still get a ScrollRect on the background with vertical off and content set to "PagePanel", and that horizontal dragging still pages on each.